The HL7 component classes (WVI, WVS, XAD, XON and others) link each lazily created part to its parent node through members called fyj and fyk. These names say nothing about their meaning. The members should be renamed to say what they hold, the parent node and the one-based position within it. This makes the generated component code and its comments readable and easier to maintain.

Each property getter on these HL7Node subclasses follows the same pattern. On first read it creates the child type (NM, ST, ID, HD, EI, DR and so on), sets fyj to this and sets fyk to the part number, then caches the child so later reads return the same object. The number always matches the suffix of the property name, for example 1 for ChannelNumber_01 and 23 for AddressIdentifier_23. So fyj is the owning node and fyk is the position, and both are used everywhere. I'm renaming them to Parent and Position. I'm not adding wrapper accessors, because that would leave the unclear names in place alongside the new ones. The XML docs and inline comments also mention fyj and fyk, so they need the same wording update or they will describe members that no longer exist.

The declarations are on the HL7Node base, so that base has to change too. Every generated component class needs the rename as well, along with any serializer or parser code that reads these members, and that wider set still needs a full look. Behaviour doesn't change. Caching and position values stay exactly as they are. A test should check that a child returned by a getter has Parent equal to the owning node and Position equal to its name suffix, and that a second read returns the same cached instance.